Busted's per-frame check is cluttered with retry logic: it searches for the "Player" tag and for the EnteringCollider again whenever they are still missing. That is costly and obscures the rule. Update should only bust once when the player car comes within 12 units.

Right now Update returns early once busted is set. It fills in playerCar with FindGameObjectWithTag("Player") while that is null, and once within 12 units it fills in enteringCollider with FindObjectOfType. Any failed lookup bails out and tries again next frame. The retry exists because the tag search only sees active objects. Actions has the same lazy pattern, a cached Animator behind GetAnimator, and I am dropping that too so Stay and Sitting call GetComponent<Animator> directly.

I want Update to be a single condition: not busted and distance below 12.0f, then set busted and call enteringCollider.Busted(). This relies on playerCar and enteringCollider already being assigned before Update runs. I still need to check where they are set (Start or the inspector) and whether the car can be inactive at that point. If either is null, Update will now throw instead of waiting. Keeping the null checks would hide a setup mistake, so I prefer that failure to be loud. A test should confirm that Busted() fires exactly once when the car comes inside 12 units and never fires while the component is disabled.